The Caregiver code imports namespaces it no longer uses: Bicycle, Logging, RestAPI, the playlist routes, Scripts, and Utils.Text. These stale imports clutter the file and make it look tied to subsystems it does not touch. Drop them without changing behaviour, as part of a wider cleanup of unused imports.

This file in the Caregiver namespace pulls in MelvoRio.CantWaitToLearn.Gameworld.Bicycle, Logging, RestAPI, RestAPI.Routes.Playlist, Scripts and Utils.Text. None of them seem to be referenced in the body anymore, probably left over from earlier refactors. Other files in the same sweep get the same treatment, such as a Logger alias and a Programme.Utils import. Here I remove only those six and keep Gameworld, HUD, Onboarding, Programme.Model, the User namespaces and Utils. Utils still holds types the file may need.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method from Utils.Text used on strings. Extension methods are easy to miss when scanning for type names, so I should look for those in particular. A compile of the assembly is the check that matters. There is no behaviour to test, since using directives do not change runtime code.